The Dalmerio EXPORT-MOV test only covers the close-of-register movements of a store day. The test day holds no inventory, so the inventory document the export writes is never checked, and the test reads the movement output as if only one file existed. I want the test day to include a certified inventory. The test should then confirm that the export writes two EDI documents for the store: the existing four-line movement document and a separate three-line inventory document. The inventory document must carry a reference built from the day, the store code and the inventory number.

Right now MakeDay builds one store day for company 1. It holds a received close with a sale (receipt 1323, row 225, 45.00 net after a 5.00 discount), a manual movement of -2, a VAT line and a money movement. The EXPORT-MOV test runs DordeTorRun.Main with "DALMERIO" and "EXPORT-MOV", then reads the output through Lines(dir, "MOV", day) and expects four lines starting with an EDI_DC40_U control record. Nothing in the fixture is an inventory movement, so whatever the exporter does with inventories goes unexercised. The Lines helper probably assumes a single MOV file for the store and day, so it would stop working once a second document appears.

I'll add an inventory to the fixture. It is a Movements row for the same store, time, cause and style with Quantity 4, linked to a new Inventories record with InventoryNumber 9 and CertifyTime at 18:00 of the day. I leave Year, CSO and CurrencyId unset on that row because it is a stock count, not a sale. The doc comment on the Day record should mention the inventory too. I keep it in the same MakeDay instead of writing a separate fixture. That way one run shows the inventory being split from the close movements, and it confirms that the inventory does not leak into the four-line movement document.

In the test I'll stop using Lines and glob the MOV folder directly for MOV*{store}.txt, reading every match. I expect exactly two files. The four-line one is the movement document, and every existing assertion on it stays as it is. The three-line one is the inventory document. I'll assert that its second line, at column 79 over 16 characters, holds the reference: the date as yyMMdd, a dash, the store code, a dash, then 00009. That last part is the inventory number zero-padded to five digits. Using Assert.Single with a length predicate keeps the check independent of file-name ordering. The test also gets a new name saying it covers both close movements and the inventory.

Something still needs a look: the 16-character width only holds if the generated store code has the length I expect. I also need to check that the exporter really picks up an inventory certified on the same day and names its file with the same MOV prefix and store suffix. Probably it does, but I'll confirm against the exporter before relying on the glob.